In the running game, the debug menu's toggle button does not show and hide its buttons and dropdowns, which stay on screen. The device console is not part of the boot scene at all. In the game, the console is one of the debug tools: it waits hidden above the screen until it is opened. The start program and the tests should also build the same boot scene, so that what a test checks matches what a player sees. The debug menu and the console should lay out and behave as they do in the game.

Today PrefabValues sets only the raid screen's sword clip and the guide overlay's dialogue marks on the loaded prefabs. The debug menu's and the device console's layouts are not set there. The DebugUI prefab's fields each point to a part that probably sits in a holder object of its own. None of those holders is under buttonsAnchor, so the toggle's show and hide doesn't reach them. The console's parts likewise are not under consoleMask, so moving the mask moves nothing.

I'll extend Apply to reparent each part's holder, part.transform.parent, under the container. Those containers are the debug menu's buttonsAnchor and the console's consoleMask. I use SetParent with worldPositionStays false so the holders keep their local layout. The console's paramInputArray is an array, so I gather it into a list alongside the single fields. Then I place consoleMask at ConsoleMask_HidePos so the console starts out of view. I do this on the loaded prefabs, not on the scene instances, because Resources keeps them. Every later Instantiate then gets the layout, and the one place that already holds prefab values keeps all of it. For this to work, Apply has to run before DebugUI and DeviceConsoleUI are spawned.

That ordering, plus the new console spawn under the debug menu's canvas, moves the boot scene into a shared builder. Program and Camp both use it. Apply now runs once per test, so the reparenting has to be harmless when repeated. Setting the same parent and position again is. Two fields sharing one holder is also fine. I still need to check that no field's direct parent is the prefab root itself. Tests should pin down that the toggle hides and shows every listed control. They should also check that the console mask starts at its hide position and moves in when the console opens.